Two elevated-ground problems need fixing. In a flipped room, left and right ramps are meant to swap once, but the swap runs again each time the object is re-enabled, so a ramp that was corrected flips back the wrong way. Also, after a platform is hidden and then shown again, it does not reliably return to how it looked before: its width, ground and wall materials, and wall gradient can stay in the hidden state. Both break level layout and visuals after normal enable/disable or hide/show cycles. Ramps should keep the right direction, and shown platforms should look exactly as designed.

The delayed coroutine that runs after enable swaps `slopeDirection` between `LEFT` and `RIGHT` whenever `MapManager`'s `playerRoom.flip` is true. Nothing remembers that the swap has already happened. Because a later enable starts the coroutine again, the second pass undoes the first, and the existing comment even says so. For the platforms, the hide path takes the ground and wall `SpriteRenderer`s from `ElevatedGroundGenerator` and disables `wallDegrade`. The rest of that path probably tweens `myTransform`'s x scale and swaps materials. The show path fades the wall gradient colour back, but nothing saves the pre-hide width or materials, so there is nothing to restore.

For the slope, I considered storing the authored direction and recomputing from it each time. A single `slopeFlipped` field is simpler, though, and it matches the intent "swap once". I set it in both branches and check it in both conditions so that neither direction can swap twice. The `infinityWall` resize logic after it stays as it is.

For hide/show, I add a `platformHidden` flag. On the first hide I capture `shownScaleX` from `myTransform.localScale.x`, along with both `sharedMaterial`s. The guard matters: a second hide while already hidden would otherwise overwrite the saved values with the already-changed scale or materials. On show, only when hidden, I call `DOKill` on the transform first. That way a hide tween still in progress cannot keep shrinking the platform after I reset its scale. Then I restore the x scale while keeping the current y and z. I put back the two shared materials and re-enable `wallDegrade`, since hide turned it off. All of this runs before the existing code reads `wallDegrade.color`, so the stored tint and the fade work as before. If show is called when the platform was never hidden, it skips the restore entirely and does not apply zero or null values. I use shared materials rather than `material` so that restoring does not create new material instances.

Tests should cover both fixes. For the slope, enable a `LEFT` ramp in a flipped room, wait past the delay, disable and re-enable it, wait again, and expect it to still be `RIGHT`. For the platform, hide it, then show it mid-tween and after the tween finishes. Check that the x scale equals the original, that both renderers reference the original materials, and that `wallDegrade` is enabled. Also check that hiding twice before showing still restores the first captured values.